Saving a small-category business record (SS事業名小) handles start and end dates wrongly. A new record gets today's date for 開始日 and 終了日 unless the user touched the date pickers, even though the pickers already show dates. Editing an existing record resets both dates to today whenever the user left a picker alone, so saving any unrelated change quietly destroys the stored dates. Also, when a save, update or delete fails because the record already exists or was already deleted, the error is flagged but the method carries on as if it had worked. It should stop there.

Today the insert path builds job00 and sets 開始日 and 終了日 with a ternary on each picker's ModifyFlag. When the flag is set it takes the picker's Value, or DateTime.Now if that is empty. When the flag is not set it uses System.DateTime.Now outright. The update path uses the same expression on info2, an entity already loaded from the database. So an unmodified picker writes the current time over whatever was stored. 内容 is handled differently. On update it is only assigned inside a ModifyFlag check, which is the right model. On insert it falls back to an empty string.

The cause is one expression copied into two places with different needs. For a new record there is nothing stored to keep, and whatever the picker shows is what the user saw and accepted. So on insert I take the picker value every time, and fall back to DateTime.Now only when the value is not a DateTime. For an update, ModifyFlag should decide whether to write the field at all. So I put each date assignment inside its own if block on ModifyFlag, the same way 内容 is handled just below it. I leave the insert fallback for 内容 alone. I also reword the comment so it no longer says the dates depend on ModifyFlag.

The second problem is the error handling. The insert's SqlException catch, the delete's SqlException catch, the update's SqlException catch, and the update's else branch (when the record is no longer found) all call errorProvider.SetError and then fall through. Whatever follows these blocks probably treats the operation as a success, for example by clearing or refreshing the form or closing it. That would hide the message the user was just shown. Returning right after SetError keeps the form as it is with the error visible. I still need to check the code after each try block to confirm that skipping it is correct. The return in the else branch exits from inside the using blocks for db and scope. The disposal itself is fine, but I should check whether scope.Complete() would have run on that path, since returning early may now leave the transaction uncompleted. For a record that was not found, that is probably the intent anyway.

Edge cases: a picker whose Value is null or not a DateTime still falls back to DateTime.Now on both paths. On update, a picker the user changed to an empty value still gets Now, as before. Only untouched pickers now keep their stored value.

Tests should pin down the following. An update that touches only 内容 leaves 開始日 and 終了日 exactly as stored. An update with a modified picker writes that picker's value. An insert with untouched pickers stores the dates the pickers display, not the time of the save. And a duplicate-key insert, or an update or delete of a missing record, leaves the error on textBoxEx事業名小No and skips the success handling that follows.